When saving a customer's print-cycle-invoice flag fails, for example because the database cannot be reached, the error is only mailed and then swallowed. The caller believes the flag was saved. The failure should also reach the caller so it can react, and the error mail should still go out.

In the customers data code, the catch block around the print-cycle update calls QualelixEftExceptions.TryEmailError(ex) and then simply ends. Any exception from the save, such as a connection failure, disappears after the mail is sent. UpdateCustomerPrintCycleInvoice then returns normally, and the caller has no way to tell that the flag was not stored. I want to keep the mail for operators and rethrow afterwards with a bare throw, which keeps the original stack trace. Returning a success flag would also signal the failure, but it would change the method's signature and every caller. Rethrowing is simpler. Callers that relied on the silent swallow may now see exceptions, so those call sites probably need a look.

For the test, I will point a QualelixConnectionFactory at an unreachable data source with a short connect timeout, build a CustomerHandler on it, and assert that UpdateCustomerPrintCycleInvoice throws. I will use ThrowsAny, because the exact exception type from the connection layer may vary.